The PDA detector module no longer builds against the current shared libraries. It still imports the CommonCode namespaces and uses names that the shared types do not offer: an "Unknown" PDA status, ShowSystemCheck and ShowAbout action types, lower-case modal/"modaless" UI modes, and a dedicated About frame class. The module is meant to stand alone with its own generic IF. It needs to compile and behave as before: the system-check and About actions must still register and unregister, action windows must still open modally or modelessly, and a fresh module must report a sensible initial status.

The generic IF class in the PDA module depends on vocabulary that the shared data and UI libraries do not provide. It pulls in CommonCode, CommonCode.Request and CommonCode.Response. It starts `_systemStatus` at `EnumPdaStatus.Unknown`. In both the action-registration switch and the removal switch it wires the system-check and About items under `EnumActionType.ShowSystemCheck` and `EnumActionType.ShowAbout`. When it opens an action window it tests `EUIMode.modal` and `EUIMode.modaless`, and it builds an `AboutFrameUI` for the About action. None of these line up with the names the shared types expose, so the module cannot build. The module is meant to stand on its own: the system-check item is being ported into the PDA's own Action namespace, and the designer already points its buttons at the UnifiedStatus `SystemOperationButton`. That makes the CommonCode imports dead weight, so I drop them rather than keep a reference to something the module should not need.

For each unresolved name I map it onto the member that already exists, and I leave the logic alone. Initial status becomes `EnumPdaStatus.NotInitialized`, the same value the designer now gives the status indicator, so the backing field and the display agree on startup. The action cases become `EnumActionType.SystemCheck` and `EnumActionType.AboutUI`. I change them in both the add and the remove switch. If only one switch were fixed, handlers would attach and never detach, or the reverse. The mode checks become `EUIMode.Modal` and `EUIMode.NonModal`. That covers the single-instance check for modeless windows and the later choice between `ShowModal` and `ShowModeless`. The rule that only those two modes are displayed stays as it is.

The About branch still constructs its frame separately from the else branch, which is the one that titles the frame with the item's caption. I considered adding a dedicated About frame class to the module. The generic `ActionFrameUI` is already used for every other action, though, so I construct that instead. The code after the branch that fills and sizes the frame still needs a look, to confirm nothing there relied on About-specific members.

One call needs care: `RequestResponseCalled` with `new RequestResponseEventArgs(false, xmlData, null)`. Against the current library a bare null as the third argument probably matches more than one constructor overload. Casting it to `IUCGenericIFCommonControl` picks the overload explicitly and keeps the meaning of the existing comment: there is no caller to reply to, so the data goes out as a status update or driver response.

Edge cases: anything that compared `SystemStatus` to the old "Unknown" value, such as a guard that skips updates before first contact, now has to test `NotInitialized`. I should search the module for leftover comparisons. The modeless path brings an existing window to the front, and if the stored frame is not a Form it returns without opening a new one. The mode rename must not break that lookup, which is keyed by action ID. The ported `SystemCheckUIItem` and any other files that used the old enum names probably need the same renames.

A test should create the module's ControlIF and check that a fresh instance reports `NotInitialized`. It should then register actions of type `SystemCheck` and `AboutUI` and confirm the matching UI fields are set, and that removal detaches the handlers. A modal and a non-modal action should each open through the right path. A second non-modal request for the same action ID should not open a second window.